Several local names in the SendLog form's validation and upload code are misspelled or misleading, and they make the code harder to read and review. The flag for failed validation is spelled "bInvaild". The parameter of the problem-description check is called a name. The hash variable is "strHashCoe". The variable holding a file's creation time is called a modified time. The per-part upload timer carries a meaningless numeric suffix. One comment uses a triple-slash doc-comment marker inside a method body. I'd like these cleaned up so the names say what they hold. Behaviour, messages and the header format must not change.

The validation helpers compute a bool named bInvaild, which is a typo for "invalid." This happens in the UID check, where the string is empty or whitespace or fails the letter-plus-nine-digits regex, and in IsEMail. In the UID check, the first character is taken into s1 and uppercased before it is looked up in sCode. s1 says nothing about its role; it is the leading letter. IsProblem takes a parameter called strName, probably copied from a name validator, yet it validates the problem description, as the "問題描述輸入有誤！" message shows.

In GenerateSendLogHeaderValue, the hash result is stored in strHashCoe, which looks like a truncated "Code". The date is stored in strModifiedDateTime, but it comes from File.GetCreationTime, and the adjacent comment already stresses that it is creation time, not write time. That name actively misleads. I'll use strHash and strFileDateTime instead. The concatenation order stays UID, underscore, date, underscore, hash, and the result still goes through JDEncrypt. The header value is unchanged.

In the upload loop, _scopedTimer2 is a local variable, yet it has an underscore prefix like a field and a number that only tells it apart from some other timer. It times one part of the split upload. It is created per iteration with a label of the form "Upload Part {fileIndex}/{count}". It is disposed and nulled on cancellation, on exception, and after a successful part. partTimer describes that. I have to rename every occurrence: the declaration before the foreach, the assignment inside it, and the three dispose-and-null pairs. Missing one would break the build, or leave a reference to an undeclared name. The compiler will catch that, so the risk is low. I'm keeping the dispose-then-null pattern and its placement exactly as they are, because this is a naming change only.

The config-loading block starts with a comment written with three slashes. Inside a method body, that is a stray XML doc marker, and analyzers may flag it. A plain double-slash comment is correct.

I considered going further. The UID routine builds the sCode array inline, and the email regex is written inline as a literal, so they could be lifted into static fields. I'm deliberately not doing that. Mixing structural changes into a rename makes the review harder and invites behaviour drift. Renaming locals and a private method's parameter can't affect callers, because parameter names only matter for named arguments. IsProblem is private, so I should quickly check that no caller in this class passes strName: by name. That is the one rename that could break a call site.

Since nothing observable changes, the useful tests are regression checks on existing behaviour. A valid ID such as a letter followed by nine digits should still pass format validation, and whitespace or a wrong length should still show the same message. IsEMail should accept and reject the same inputs. GenerateSendLogHeaderValue should, for a fixed file, still produce the same plaintext before encryption, with the creation time formatted yyyyMMddHHmmss. A successful build is the main check that every rename is complete.